Buying unlimited lives from the "no hearts left" popup is not covered end to end. A player who runs out of hearts, taps the unlimited-life offer and buys the package in the shop should end up with three hours of unlimited lives and the gems deducted. This must hold in both the client's data and the server's stored record, so the purchase is not lost or doubled after a reload.

The lives tests already check that an unlimited-life state shows up in the currency UI, with the image active and the minute text reading "02". No test walks the real purchase path. That path starts at the currency bar's OnClickLife, goes through the no-hearts popup's OnBuyUnlimitedHeart into the shop, switches to the package tab, buys the Stock96 package and confirms the message popup. The shop opens on the gem tab, so the test has to toggle packages explicitly. The likely failure is that the client and the server record disagree on the end time or on the cash.

I'm writing the test as the full UI sequence rather than setting UnlimitedLife directly, because the popup wiring is what breaks. The purchase is asynchronous, so I wait with RunUntil until Cash reaches 70, giving it up to 10 seconds. Then I assert that both ClientDataManager.UnlimitedLife and GameRun.Record().UnlimitedLife fall within one minute before now plus three hours, and that the record's Cash is also 70. The one-minute window absorbs clock drift. Any fix to the purchase flow itself probably lives in other files and still needs a look.